The Flag column in this billing grid still formats result flags through the enum display-text helper in the MIVITIX.LIS.Core extensions namespace. Other billing grids are moving to the shared core helper. This grid should match them, so flag display text comes from one place and the old LIS-specific helper can eventually stop being used.

The column setup filters by `_testId` and adds Result, Flag, EffectiveDate and StatusFormatted columns. Flag's formatter calls `MIVITIX.LIS.Core.Extensions.Enum.EnumExtensions.ValueToString(f, true)` with its full namespace. The same call is being repointed in the sibling grid that shares this Result/Flag/EffectiveDate/StatusFormatted shape, and in the toxicology text getters, all to `MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString`. I'll keep this file in line with them. It's probably a drop-in: same arguments, same `true` flag, and it still returns a string the grid shows.

I'll fully qualify the new call, as the old one was, so I don't add a using that could clash with other `EnumExtensions` or `EnumHelper` names in the file. Some other files use `global::` for this. Plain qualification looks enough here, but it's worth a quick compile check in case a nested namespace shadows it. Width, autosize mode and the other columns don't change. A test should check that a few flag values render with the same display text as before.